The address base class gives country styles no shared way to read an address. It cannot turn an address's words into the top and bottom patterns that country rule tables key on, and it cannot look those patterns up or record the outcome. It also cannot tell whether the country's own name appears in the address. Because of this, a country such as the UK cannot report credentials, match rules or give its patterns. I want this common behaviour in the base class, with sensible defaults, so that each country only supplies its own word classification and rule table.

Right now the base class holds the state a match needs: the base address, the bottom start line, the top and bottom patterns and rules, their statuses and the formatted lines. Apart from the country selection reason and the style, it has no behaviour that fills that state. Each country would have to build its own patterns, rule lookup and status handling. The UK style needs all of this to implement HasCredentials, the three FindDBMatches overloads and GetTopPattern and GetBottomPattern, so the shared code belongs here.

I'm splitting the work into small overridable steps rather than one large match routine. WordPattern gives one character per word. By default it is '#' when every character is a digit and the word is non-empty, and '?' otherwise. A country overrides it to return its own word-type codes from its dictionaries. FindRule returns null by default, so a country without a rule table still works. A private Clean step trims surrounding commas, full stops, semicolons, colons, quotes and brackets, unless the caller says the text is already clean. This keeps "London," from being missed. LinePattern builds the pattern from those pieces. The bottom is the line at LastPopulatedLinePosition, and the top is every line before it. Null or unpopulated sentences are skipped, and the lines are joined with '/'.

MatchRules fills the existing fields. It records the address and the bottom start line, builds both patterns, and collects the values of the populated sentences as the formatted address. A forced rule becomes both the top and bottom rule, and both statuses are set to Forced. Otherwise each pattern goes through FindRule. A missing top rule is NotFound. A missing bottom rule is Guessed, because the bottom can still be worked with without a table entry.

NameInLines checks the country's own name. Level 1 looks only at the last populated line, level 2 only at the line above it, and level 3 or more at any line up to the last. The comparison uses the cleaned word and ignores case. Both loops are bounded by the sentence count as well as by the last populated position, so a stale position cannot index past the end. A level of 0 or below matches no line and returns false. If the address has one populated line, the top pattern is empty. The Lannetec and Exceptions usings look unused after this, so I'll drop them and add System.Linq.

Tests should pin down several cases. Punctuation is trimmed only when assumeClean is false. An all-digit word maps to '#' and an empty word maps to '?'. The top and bottom split falls at the last populated line, and blank lines are skipped. A forced rule sets both statuses to Forced. Without a table, the statuses are NotFound and Guessed. The UK fixture's rule table probably lets a test check that a real pattern finds its rule through the UK override.